Tidy up LocationRepository's import code, and the matching group code, which has dead null checks on a freshly built list and an exception variable named E whose message is needlessly turned into a string again. Behaviour must stay the same. The aim is clearer, more consistent code that is easier to maintain.

In the location import, `locations` is built from a collection expression over `File.ReadLines`, so it is never null. Yet the code tests `locations is not null` before checking `Count > 0`, and then calls `ForEach` through `?.`. Both guards are dead and suggest a null case that cannot happen. The catch block names its variable `E` and calls `ToString()` on `Message`, which is already a string. I am dropping the null guard and the null-conditional call, keeping the `Count > 0` test, renaming the catch variable to `ex`, and passing `ex.Message` straight to `MessageBox.Show`.

Behaviour does not change. An empty file still skips the loop, and the method still shows the message and returns false on failure. `GroupRepository` has the same pattern, so it gets the same edits. Parameter names in the location interfaces that still say "groups" get renamed in the same pass. A test only needs to confirm that importing an empty file and importing a file with lines both give the same result as before.